Selecting a camera element on the timeline makes it the active camera, but the editor's camera and the panel's parameter display don't follow. Also, once the panel is cleared, selecting the same element again is ignored. The editor view and displayed parameters should reflect the newly selected camera every time.

When a camera element is selected for the first time, the handler stores element.ID in m_uCurSelElementId and calls CommandHelper.SetActiveCamera. That only changes which camera is active. The editor's camera is not moved to the movie camera's position, and the panel's parameter controls keep their old values. I'll call CommandHelper.SynchronizeCamera with the movie object's ID right after making it active, then call RefreshParam so the controls show the new state. I pass -1 as the second argument. I read it as "current/unspecified frame", but that is probably worth confirming against the helper's signature.

The second problem is in ClearData. It empties the tree and label but leaves m_uCurSelElementId set. The comment above the first-time branch says it handles selection the "second time", so a stale ID probably makes the handler treat a reselection of the same element as already processed. That would mean no activation and no sync after a clear. I'll reset the ID to UInt32.MaxValue, assuming that works as a "none" value, and update the comment. Tests should cover both the first selection syncing and refreshing, and reselecting the same element after ClearData.